The cycle-dependent parameter helpers in the global-best harmony search with LEM rules are harder to read and review than the math they compute. One converts integers to strings and parses them back just to do floating-point arithmetic. Several store a result in a throwaway local only to return it on the next line. The bandwidth decay rate is written as an opaque literal instead of the ratio it stands for. There is also a stray semicolon after a loop. I want these simplified so the formulas read directly, while every value they compute, and the random draws, stay the same.

Today `FuncionLineal` and `FuncionLinealInversa` run `Constants.Ni` and `ciclo` through `double.Parse(x.ToString())` to get doubles. This is a slow, locale-dependent way to widen an int, and it hides a formula that goes linearly between 0.1 and 0.9. `FuncionCambianteLineal`-style PAR code, `FuncionExponencial` and `GenerarConReglas` each compute into a local (`parCambiante`, `res`, `randomGenerator`) and return it straight away, as do the two linear functions with locals named `var`. `_c` is initialised from `Math.Log(0.11111111111111112)`. The doc comment explains this as 1/9, so the exponential falls from BwMax toward BwMax/9, but the literal doesn't say that. Writing it as `Math.Log(0.1/0.9)` states the intent, and it lines up with the 0.1 and 0.9 endpoints used by the linear schedules.

The main risk is integer division. In `FuncionLineal`, `ciclo/Constants.Ni` is probably int over int, and that would truncate to 0 for every cycle below Ni. So I cast `ciclo` to double before dividing. In the inverse function, `0.8*(Constants.Ni - ciclo)` is already a double before the division by `Ni`, so no cast is needed. The subtraction happens in int, which is fine for these ranges. For `_c`, I expect `0.1/0.9` in double to give the same value as the old literal or one within an ulp. Either way the schedule doesn't change in any meaningful sense. Returning expressions directly from `GenerarConReglas` keeps exactly one `Rand.NextDouble()` call per invocation, so the random sequence is unaffected.

I prefer this over pulling these schedules into a shared helper, even though sibling classes (ImprovedHarmonySearch, GlobalBestHarmonySearch) duplicate the ParMin→ParMax formula. Unifying them would be a larger behavioural surface. For now I apply the same return-the-expression tidy-up there too, plus the random-draw assignment in the harmony base and the attribute-list loops in the LEM helper. The empty statement after the `foreach` in the XML writer is harmless but misleading, so I remove it.

Tests should pin the endpoints. `FuncionLineal(0)` should be 0.1 and `FuncionLineal(Ni)` 0.9. The inverse function should give the reverse. A midpoint cycle should give 0.5, which catches any truncation. `FuncionExponencial(Ni - 1)` should be close to BwMax/9. `GenerarConReglas` should always land within [RuleMinValue, RuleMaxValue).